The Illumination mechanic in Lux's components is hard to follow from its source. The static class has no XML summary, so tooltips and generated docs say nothing about what it does. Several guards in the hit handler (the tracker check, the team check, the skill-slot mask, clearing the mark before the burst, the alive check before re-marking, and the extra on-hit calls after TakeDamage) are barely explained, and their reasons are easy to miss. I want each of these documented in plain terms so the next person doesn't "simplify" one away and break marking or bursting. Gameplay must stay exactly as it is.

LuxIllumination hooks server-side damage reports. It bails unless the attacker has a LuxSingularityTracker and the victim is alive. It skips same-team victims when both sides have a team component. It masks the damage source down to the Primary, Secondary, Utility and Special bits, and returns on NoneSpecified. If a stored mark from a different slot exists, it clears the mark, then runs Detonate. Detonate calls TakeDamage and then OnHitEnemy and OnHitAll by hand. Finally, if the victim is still alive, it lays a new mark for the current slot. The logic is sound. What's missing is a class-level summary and clear reasons on the lines that look removable.

I'll add a /// summary describing it as server-side mark-and-burst, where a later hit from a different skill slot by the same attacker bursts the mark. I'll also add short comments beside the existing ones. The tracker-and-team guard gets one: a hit from the same team is still processed if either body lacks a team component, and that is easy to misread. The source mask gets one saying item procs and untagged damage never mark or burst. Clearing the mark before Detonate gets one: the burst's own damage report must not count as a marked hit. The alive check gets one too. A kill from the burst shouldn't leave a mark on a corpse. That would probably spawn a stray mark effect, so I'll check what ApplyMark actually does before wording that line. The manual GlobalEventManager calls get one saying they give the burst the same procs as a normal hit.

I'll also add a using for LuxMod.Survivors.Lux at the top. The nested namespace probably already resolves LuxSingularityTracker, so this import is likely redundant. It's harmless, though, and it matches how the neighbouring component files are being tidied. I won't touch any statements, comparisons or calls.

Since nothing executable changes, there's no new behaviour to test. A build check, plus a quick in-game pass, should confirm the mark-and-burst loop still works. That pass should show a hit from one slot followed by a hit from another slot bursting once, and a same-slot repeat not bursting.